In the board setup walkthrough, moving between steps quickly leaves the camera in the wrong place. If I press Next and then press it again before the first camera move has finished, the leftover animation from the earlier step keeps running. It can drag the camera's position or tilt away from the step now on screen, so the "End" view is not at its pose and may be left tilted. Each step's camera pose should win no matter how fast the player clicks. The tilt between angles on either side of zero, such as 350 and 10 degrees, should still take the short way round.

TranslateCamera tweens the camera for the current step. The position tween is created with LeanTween.value on gameObject, for example the move back to startPosition over stepFirst.time. The tilt tweens are created with the LeanTween.value overload that takes no object. That covers the single 0.5 second tween, and the two chained 0.25 second halves used when the angle gap is over 180 so the camera wraps through 0 or 360. Nothing stops the tweens from a step the player has already left. When a new step starts, the old tweens keep writing setupCamera's position and rotation each frame and fight the new ones. The chained half is worse: its onComplete starts a fresh tween after the step has changed, so it can land last and win.

My fix is to cancel everything on gameObject at the top of TranslateCamera, before the step's tweens are created. For that to reach the tilt tweens too, they must be tied to gameObject, so I give all three LeanTween.value calls gameObject as their first argument. Cancelling by id would mean storing ids per step and still missing the second half of the chained tween. Cancelling by object handles all of them, since the chained second half is also created on gameObject. Cancelling also stops onComplete from firing, so the chain breaks cleanly. This probably assumes nothing else on this object uses tweens; I still need to check that.

The test should click StepPrevious to go from 350 to 10 degrees and check, frame by frame, that the tilt stays within about ±10 degrees. Then it should press Next twice with one frame between, wait, and assert that the camera sits at the End position with an x angle of 0.